The serialization test script sends a _Match to the "test" event and reads it back from the "val" entry in the response script data. It carries clutter: an unused JSON string, a redundant cast and a throwaway object. It should be tidied so the round trip is easier to read, with the same behaviour.

Right now the script serializes m to JSON into jsonToReceive but never uses it, because the event attribute calls JsonUtility.ToJson(m) again inline. In the response handler it casts response.ScriptData.BaseData to IDictionary<string,object> before indexing "val". BaseData can probably already be indexed by string key directly, so the cast only adds noise. It also creates a new _Match and then overwrites it right away with the result of JsonUtility.FromJson<_Match>. I will drop the unused string, index BaseData directly, and declare nm from the FromJson call. None of this should change what is sent or logged.

Alongside this, the tip odd value in PanelManager is passed to SetEventAttribute and assigned to InputField.text without ToString(), so odd is probably a string now. Any _Match JSON read here that holds tips should still deserialize. A useful check sends m, reads "val" back and confirms nm.away matches. If BaseData turns out not to support direct string indexing, the build will fail, so I need to confirm its type.